Two things in the hob control lack test coverage. If one level write fails, such as a level given only by its normal value, the writes after it should still go through. And once the scan's ten-second window for finding a hob has passed, a level the hob accepts should not flip the cooking state to Cancelled. Both should be pinned down so they cannot regress.

The test currently initializes the control, checks that the hob is found, connected and has its zones read, then sends one full discrete level and checks the reported area and the hob's zone value. It never sends a write that fails, so it does not show that the write path keeps working after a failure. It also runs entirely inside the first seconds after Initialize, so a timeout tied to the scan's ten-second window could wrongly cancel cooking later without the test noticing. I am only adding test coverage here. Whether the control code needs a fix still needs a look.

I'll send SetDiscreteLevel(normal: 6) just before the full call and keep the existing assertions on the level-6 report, so a stuck queue shows up as a missing report. For the timeout, I'll start a Task.Delay of eleven seconds right after Initialize. Starting it there, rather than sleeping eleven seconds later, means the delay overlaps the earlier steps and the test only pays for the remainder. After it completes I'll set level 7, wait for that report, sleep 1.5 seconds to give any late cancellation time to land, and assert that CurrentCookingState is not Cancelled. This needs System.Threading for Thread.Sleep.